The world-map tests (J13, J14, J19) go through a helper that wraps a game fixture instead of being one, so every call reads `w.Game.Find`, `w.Game.Step` or `w.Game.Click`. Helpers such as entering a world trigger live only on that wrapper, so tests of other scenes cannot use them. I want the world-map helper to be a full game fixture, used directly, with its shared helpers available to every test. The tree-shake test should also prove what its name says: a second enter while inside does not restart the shake, and leaving and re-entering does.

Today `WorldMap` sits in the J13 test file as a sealed, disposable wrapper. It holds a `GameFixture` in a public `Game` field, clicks New Game, steps 2 seconds, and records every published event into `Events`. It also offers `Enter`, `Press`, `Shown`, `Button` and `Count`. Because it only wraps the fixture, the J19 tests, like J13 and J14, reach through `w.Game` for `Find`, `Step`, `Click`, `Text` and `Publish`. That is noise, and it splits the helpers in two: whatever lives on the wrapper is unavailable to a plain `GameFixture`.

I am making `GameFixture` unsealed and moving `WorldMap` next to it as a subclass. Starting a new game and entering a trigger move onto the fixture itself, so any test can use them. `WorldMap` keeps only what is specific to the world map: the event log, the button key press, and the shown-buttons queries. I could keep composition and just forward the common calls, but that repeats the fixture's surface for no gain. Inheritance also gives `Dispose` for free. In this file the change is almost entirely mechanical: `w.Game.X` becomes `w.X` in `Alphas`, in the signpost and chest lookups, in the monument assertion, and in the `Step` after adding the unknown sign. J13 and J14 get the same rewrite.

`TreeShakesOncePerEntry` needs real thought. Right now it triggers the tree, steps 0.05, and checks the scale has changed. Then it triggers again and steps 0.5 before checking the scale is back to one. A 0.5 step outlasts a restarted 0.3 s shake anyway, so that check cannot tell "ignored" from "restarted". The test also counts `audio.effectsPlayed`, which ties it to an audio counter rather than the shake it names. Sound is already covered in `J19_WorldTriggers` through `lastEffect`.

I will rewrite the timing so it decides the question. After the second trigger I step 0.27, giving 0.32 s since the first enter. If the first shake was left alone it has finished and the scale is `Vector3.one`. If it had restarted at 0.05 it would run until about 0.35 and still be off one. After that I send an exit and a new enter straight through `Host.Trigger`, step 0.05, and assert the scale is no longer one, so a fresh entry shakes again. I deliberately do not use the fixture's `Enter` for this. It steps 0.5 after triggering, which would let the shake finish before I look. A short comment will record the 0.3 s assumption, since the test depends on it.

Things to check: whether anything else constructed `WorldMap` with `.Game` or relied on it being sealed, and whether the exit-then-enter pair takes effect within a single 0.05 step. The J19 expectations otherwise stay the same. These are the trigger alphas, the rustle effect, the signpost lines, the chest sprite and level, the bonus-game chest level, and the error for the unknown message id.